The string extension methods `UrlEncode` and `UrlDecode` actually perform HTML encoding and decoding, so URLs built with them come out wrong. Separately, `ToFullUrl` throws when handed an empty string. Both should give the correct URL result without crashing.

Right now `UrlEncode` calls `HttpContext.Current.Server.HtmlEncode` and `UrlDecode` calls `HtmlDecode`. Their names and doc comments promise URL encoding, but they turn characters like `<` or `&` into HTML entities and leave spaces and reserved URL characters alone. That is a wrong-method slip. The fix is to call `Server.UrlEncode` and `Server.UrlDecode`, keeping the signatures so callers stay unchanged. I don't want a different encoder here. Both methods still go through `HttpContext.Current.Server`, so they still need a web context as before. Callers that came to rely on the HTML behaviour probably need a look.

In `ToFullUrl`, after the backslashes are replaced, `s[s.Length - 1]` is read with no length check, so an empty input throws an index exception. Adding a `s.Length > 0` guard lets an empty string fall through and become "http://". Tests should check that spaces and `&` are URL-encoded and round-trip, and that `ToFullUrl("")` doesn't throw.